This session class no longer builds against the current shared libraries. The program lookup and the translation helper it calls have moved, and the message box commands import no longer matches what the shared commands library provides. The class should compile again against those libraries. Site selection and the licence notice message box should behave exactly as they do today.

Right now `ApplySiteId` calls `CadProgramRegistry.GetProgram()` to pass the current program to `SelectSite`, then raises `_siteChanged`. `ShowLicenseMessage` translates its message, title and single Ok button text through `SettingsCatalog.Translate`. The file also imports `TalbeZa.SharedCommands.MessageBoxCommands` with `using static`, which only works if it is a type. The neighbouring committer, dialog and temp storage code are moving the same way: `ProgramContext.GetProgram()` for the program, `Localizer` for translation, and a plain namespace import for `MessageBoxCommands`. So I'll follow them here rather than add shims under the old names, which would leave two spellings of the same thing around.

One thing to check: the other files call `Localizer.dbp`, but here I plan to use `Localizer.Translate`. I still need to confirm that `Translate` exists on `Localizer` with a matching signature. Behaviour must not shift. The string table IDs stay the same, the button stays `MessageBoxButtonType.Ok` with an empty callback, and the event still fires only after `SelectSite`. A test should pin down that `ApplySiteId` passes the program value through and raises `_siteChanged` once. It should also check that `ShowLicenseMessage` builds exactly one Ok button with translated text.